Several methods in AnimationHandler use local names that don't say what they hold or that say the opposite. The glow-sprite lookup returns a variable called temp. The candy and whirlpool rotation coroutines loop on a flag called rotStop that is true while rotation continues. The butterfly effect names its waypoint lists butterfly1–3 and its three flying clones dummytemp, dummytemp1 and dummytemp2. These names make the code hard to follow and easy to misread. The local names should say what each one holds, and behaviour must stay exactly the same. The same cleanup is happening in SwapHandler.

These methods work, but their local names slow down anyone reading them. GetGlowSprite walks glowSprites and keeps the sprite whose type and color match in a local called temp, which it then returns. If no entry matches, it returns null. In RotateCandy and RotateWhirlpool the loop is driven by rotStop. It starts true, the while keeps going while it is true, and it is set to false only when the tile's type is no longer CANDY or WHIRLPOOL. So the name states the opposite of what the flag means.

The butterfly coroutine is the worst case. It creates three clones of dummyTile at the butterfly's position, and they are named dummytemp, dummytemp1 and dummytemp2, which is off by one against the anim1–anim3 and index1–index3 that go with them. It also builds three lists of random intermediate tiles, each ending in its target. Those lists are named butterfly1–butterfly3 even though the method already has a parameter called butterfly, which is the source tile. So "butterfly" currently means three different things at once.

The fix is a rename and nothing else. In GetGlowSprite the result becomes glowSprite. In both rotation coroutines the flag becomes rotating, so the while condition reads naturally without changing its value at any point. In the butterfly effect, the waypoint lists become path1–path3 and the clones become dummy1–dummy3. The digits then run 1 to 3 and match anim, index and target. I considered going further: turning the three copy-pasted path-building and movement blocks into a loop over a small struct, or making GetGlowSprite return early. Either would change control flow. In particular, the current lookup keeps the last match rather than the first if duplicate entries exist, and an early return would quietly alter that. I'd rather keep this purely cosmetic and easy to review, and leave restructuring for a separate change.

Every rename is local, so nothing outside these methods needs to change. I do have to catch every use inside the butterfly coroutine, though. The lists appear in Count checks, in indexing, in the CheckMatchedTiles calls on the last element, and in the final stop condition. The clones appear in MoveTowards, in the position equality checks, in GetComponent for the animators, and in the delayed Destroy with 0.4f. If I miss one occurrence, the compiler should report an undefined name. The real risk is mapping a name to the wrong number, for example dummytemp1 to dummy1 instead of dummy2. That would still compile but pair a clone with the wrong path. I'll check each block against its anim and index partner.

Edge cases are unchanged because the logic is untouched. A path can still consist of only its target, since the random filter can drop every intermediate tile. The coroutine still decrements coroutineCounter only when all three indices reach their list counts. The rotation coroutines still remove the transform from rotatingCandies or rotatingWhirlpools before yield break. SwapHandler gets the same kind of cleanup, with tmpTile becoming neighbor.

No new behaviour needs tests. A check that matters is that the project compiles, and a quick play session should trigger a butterfly effect, candy and whirlpool rotation, and glow sprites. If edit-mode tests exist or get added, GetGlowSprite is the easy one to pin down. It should return the matching sprite for a known type/color pair and null for one that isn't configured.